The SMD3 driver model carries misspelled and vague names that keep confusing anyone reading or scripting against it. The public property that reports whether a scripting instruction is still pending on a driver is spelled ScripringInstrunctionInQueue, and the scripting layer spins on that misspelling in many places. The two background polling stopwatches are called stopwatch1 and stopwatch2, which says nothing about what each one times. On the system object, ClearSMD3 and ResetOufofSyncSMD3 are unclear or misspelled. I want these renamed to correct, descriptive names, with behaviour left exactly as it is, so the code reads honestly and is easier to maintain.

The model class exposes a bool property, ScripringInstrunctionInQueue, backed by a private field of the same misspelling. BusyForNextScriptingInstruction sets it to true. A companion method enqueues a delegate that sets it back to false once the background worker reaches it in the queue. The scripting code relies on this flag. It polls with a one-millisecond sleep before running an action. After queuing QueueFlags it also busy-waits on the flag before checking standbyStatusFlag, so the flag is a real coordination point and its name matters to anyone reading those waits. The typo in "Scripring" and "Instrunction" makes it hard to search for and easy to mistype.

The background worker loop uses two PrecisionStopwatch fields. stopwatch1 gates ReadTemperature: when its Lap().ElapsedTotal exceeds 1.0 the temperature is read and the watch restarted, matching the hardware's one-second measurement cycle. stopwatch2 gates ReadVelocity and ReadPosition against amax_min. The comments explain this, but the field names don't. I'll call them temperatureStopwatch and motionStopwatch so each gating check in Bgw_DoWork reads correctly without the comment. All three constructors create and start both watches, and each one needs the same rename. Their order relative to BgwStart differs between constructors, and I'm leaving that ordering alone. This is a rename, not a behaviour change.

I considered keeping the old property as an obsolete alias next to the corrected one, to spare callers. But the property is marked XmlIgnore and Browsable(false), so it isn't serialized into saved projects or shown in a property grid. That means no persisted data depends on the name. The callers are inside this project, so a clean rename is simpler than carrying a deprecated alias. The same holds for the system-level methods. ClearSMD3 becomes ClearFaultsAllSMD3, which matches its summary "Clear fault all Smd3 devices", and ResetOufofSyncSMD3 becomes ResetOutOfSyncSMD3. Their callers in the main form's fault-clear tool and project-load path, and in requestClearFaults, have to follow.

For the property, every reference in the scripting file has to be updated. That covers the polling loop before actions, the comment that names the flag, and each spin-wait after QueueFlags in the load, mode-change and motion paths. There are probably more such waits further down that file, so I need to search the whole solution for the old spelling instead of trusting the places I remember. The same search applies to stopwatch1 and stopwatch2, though as private fields they can only be used inside this class. If any script, documentation or external tool reflects on the property name, it would break silently. That still needs a check, although the attributes suggest nothing does.

Edge cases are few because nothing semantic moves. The private field and property must stay paired, with the getter and setter on the renamed field, so the flag doesn't get split into two independent values. The enqueue-then-clear ordering must be kept exactly: busy is set before the action, ready is enqueued after it, and the scripting layer's comment about seeing refreshed flags only after completion must stay true.

A test should pin down the observable contract under the new name. Calling BusyForNextScriptingInstruction makes ScriptingInstructionInQueue true. Once the worker drains the queued ready delegate, it becomes false again. Beyond that, a clean build of the whole solution is the main check that no reference to the old names survives.